In the editor, ending a check group when none is open throws an exception, because the underlying stack is empty. This breaks drawing the settings, for example when the editor is run headless. An unmatched group end should do nothing and leave all settings shown.

Today checkGroupStack is a plain Stack<bool>. It holds the results of the open check groups, innermost on top. When a group ends, the code pops that stack. If the begin and end calls are not balanced, for instance an end with no matching begin, Pop on an empty Stack<bool> throws InvalidOperationException and the whole settings drawing aborts. An empty stack already means "show all settings", so the natural result for a stray end is true and nothing else changes.

I could guard every Pop call site with a Count check. Which call sites pop this stack still needs a look, though. Making the field a small sealed subclass whose Pop is declared new and returns true when Count is 0 fixes every caller that goes through the field's type. It also keeps Push, Peek and Count as they are. The catch is that a new method is not virtual: any code that handles the stack as a Stack<bool> would still throw. I need to check that no caller does that. A test should pin down that Pop on an empty stack returns true without throwing, and that a normal push and pop still return the pushed value.